After a fleet is deleted, its node leaves the tree, but the client still finds the fleet by its ID and it shows up again under its parent the next time that parent's branch is rebuilt. The fleet's cars also stay registered. A deleted fleet and its cars should be gone from the client completely.

The delete branch of the server reply handler removes the team's node and drops the team from `TeamList`. It then calls `user.teamsTable.Remove(team)` and `user.carsTable.Remove(team.cars[i])`, passing the objects themselves. These tables are probably keyed by ID, and a `Remove` with an object key probably does nothing without any error. That would explain why `GetTeamByID` still finds the deleted fleet. I'll remove by `team.TeamID` and `CarID` instead. The handler also never touches the parent's `children` list, so the parent's next rebuild mounts the fleet again.

I'll look up the parent with `GetTeamByID(team.ParentTeamID)` and remove the team from its `children` only when the lookup finds one. A top-level or unloaded parent can return null, so the check is needed. Removing only from `TeamList` isn't enough, because the rebuild probably walks `children`. A test should add a fleet, delete it after both confirmations, and check three things: the node is detached, the parent's `children` no longer contains it, and `GetTeamByID` returns null.